Materialising localized item rows through the LINQ to SQL data context fails today. ItemDetailLocalized, ItemResultLocalized and ItemTreeResultLocalized all map CountryCodes, and the tree result also maps ItemTreeParents, as columns, but neither is a plain column value. Those query results need to load, because the facades build these rows from the stored procedures' output.

Right now ItemTreeParents, a List<ItemTreeParent>, and CountryCodes, a string[], each carry a ColumnAttribute with a Storage field and CanBeNull=false. LINQ to SQL therefore treats them as mapped members. A List of objects or a string array is not a type it can map a scalar column into. The procedures actually return the countries as one dashed string like "-FR-BE-", and the parents as XML, and the facade turns those into the list or array. So the mapping is wrong, and reading a row, or probably even building the meta model for the type, breaks. The fix that fits is to drop the attribute. These members stay as ordinary properties that the facade fills. I would not add a conversion in the setters, because the facade already does that work.

The same attribute needs removing on CountryCodes in each class that has it, so all three types stay consistent. I'll leave a short comment so nobody puts the attribute back. A test should run ExecuteQuery for each of the three types against an in-memory SQLite connection, returning a Code and a dashed CountryCodes column, plus an ItemTreeParents column for the tree type. It should check that one row comes back with its Code. This pins down that the extra columns are ignored rather than mapped.